The shared status enums have been renamed. FileStatus now uses MergeConflicted, MergeResolved and SubrepoTrackedCommitChanged, and several other enums were renamed alongside it. The file-status icon converter still uses the old member names, so the view layer no longer builds. The converter should work with the current enum names, mapping each status to the same icon as before and mapping each icon URI back to the same status in both directions, so nothing changes for users.

The icon converter switches on FileStatus in Convert to pick an icon file per status. ConvertBack does the reverse by testing the end of the incoming string against known pack URIs. Both directions name Conflicted, Merged and SubrepoChanged, and those members no longer exist under those names. The meanings are unchanged: conflicted is now MergeConflicted, merged is now MergeResolved, and the subrepo case is now SubrepoTrackedCommitChanged. So this is a rename, not a behaviour change.

I could keep the old names as aliases on the enum, but that leaves two spellings for one value. The other converters, such as the tooltip converter, are also moving to the new names, so I will change the references directly. Clean and MergeResolved keep sharing "resolved.tiff". The subrepo case keeps returning the full database-medium.png URI from the other assembly, which skips the theme folder. The default branch still falls back to the unknown icon. The comment calling it "Clean and Merged" can stay as it is, since it describes the icon rather than the member name.

One thing to watch: the enums' numeric values should stay where they were. If they shift, stored or bound values could map to different icons even though the code compiles. That needs a look in the enum definition. A test should round-trip each renamed status through Convert and ConvertBack and assert that the same member comes back, with particular attention to MergeConflicted, MergeResolved and SubrepoTrackedCommitChanged.